Two instances of this policy model that compare equal can still produce different hash codes. This happens when they hold separate but equal Groups or RecoverySites lists. Equal objects should hash equally, so that dictionaries, hash sets and de-duplication behave correctly for these policy objects.

GetHashCode currently folds in this.Groups.GetHashCode() and this.RecoverySites.GetHashCode(). For a list, that is reference identity. Two models built independently, for example deserialized twice from the same payload, get different hashes even when their collections hold the same strings in the same order. Equality for these properties is probably element-wise (SequenceEqual is the usual pattern in such models, but I still need to check Equals), so the hash contract breaks. The fix is to hash the contents: fold each element into a running value with the same multiply-by-59 scheme the method already uses, and treat null elements as 0. The outer null checks on the collections stay as they are.

Aggregate needs System.Linq, so I must confirm the using directive is there. The elements appear to be strings, or something whose GetHashCode is value-based. Order matters in this fold, which matches ordered sequence equality. A test should build two instances with distinct but equal lists, including one containing a null entry, and assert that their hashes match. It should also check that changing one element usually changes the hash.